An image-skinned track bar set to vertical orientation paints its channel wrongly. The part above the knob should show the "filled" images all the way down to the knob, and the part below it should show the "active" channel images. Instead the filled length does not follow the knob, and the channel pieces are drawn sideways or in the wrong place. A vertical bar must paint the same way as a horizontal one, just turned. For example, a 120-pixel-high bar at value 50 of 100 should be filled down to the knob centred at 60, with the plain channel below it.

The vertical branch of the paint code draws up to six channel pieces in sequence. First come the active left/top, middle and right/bottom images, each clipped by a computed `diff`. Then come the filled images, consuming the remaining length tracked in `left1`. Every piece goes through `GraphicsHelper.DrawImageVertical(e.Graphics, image, y, x, length, offset[, tile])`. The return value of each call is fed back into the running coordinate so the next piece starts where the previous one ended.

In this branch the call takes `y` first and `x` second. That means `y` is the cross-axis coordinate and `x` is the position along the track. The knob position is probably computed into `x` as well. Yet the current code does two things with `y` that belong to `x`. It computes each `diff` from `y - imageKnob.Height / 2`, and it stores the returned end position into `y`. So the clipping lengths are measured against the horizontal offset rather than the knob's place on the track. Also, each draw moves the next piece sideways while the along-track position never advances. That fits what is seen on screen: the fill amount ignores the value, and the pieces pile up or drift across the control.

The fix is to use `x` consistently. All three `diff` formulas for the active images should subtract from `x - imageKnob.Height / 2`. All six `DrawImageVertical` results should be assigned to `x`. The arguments stay `y, x`, because the cross-axis coordinate does not change from piece to piece. I considered swapping the arguments and keeping `y` as the running value instead. But that would reinterpret what `x` and `y` hold throughout the branch, and it would have to stay consistent with the knob drawing and with how the horizontal branch mirrors this one. Renaming variables across the method is a bigger, riskier edit than correcting the places that used the wrong one. The arithmetic of the `diff` expressions, the `Math.Min` clamps and the `left1 -= diff` bookkeeping stay as they are. Only the coordinate they read and write changes.

There are edge cases to keep in mind. When any of the optional images is null, its block is skipped, so `x` must still be correct for the next piece. Assigning the return value only inside each block keeps that true. The `diff > 0` guards still decide whether a piece is drawn at all. At value 0 or at the maximum the knob sits at one end, and the clamps to each image's `Height` or `activeWidth` should keep pieces inside their bounds. I should also check that the knob itself is drawn from the same `x` after these pieces, since it now reflects advanced positions rather than the untouched value it kept before.

Nothing outside this branch should need to change for the fix. The horizontal path is presumably correct already. I will still compare it with the vertical code to confirm the two mirror each other.

A rendering test should pin this down. Use a vertical `ImageTrackBar` at 20×120, with solid grey active images, blue filled images and a 16×16 red knob, at value 50 of 100. The knob travels from 8 to 112, so it is centred at 60. The test should sample a pixel in the middle column at 30 and expect blue, at 60 and expect red, and at 90 and expect grey. That checks the fill follows the knob, the knob is where the value puts it, and the channel below is drawn.